On the DE screens, the refund meter does not reflect what a user just entered when they press Save and Continue. It is one step behind and only catches up later. The meter should show the new refund or amount owed as soon as the screen's values are saved.

In this screen's save-and-continue handler, CalculateRefundMeter runs as soon as validation passes. It runs before manageSessionHistory and before the update of de_int_us_obl_pri in de_pri_200_01. The meter is computed from stored data, so it probably reads the old value and shows a figure one edit behind. The fix is to move the call to just after XMLConnect.XMLQuery writes the value, and before PRIRELORCreditPaidToOthStateSummery is created. That way the meter sees the saved row and is still current when the next page opens. Calling it later, from the next screen's load, would tie the meter to navigation rather than to saving.

The same ordering mistake exists on the other DE pages: payments, the S-corp page, filing status, the itemized page and the volunteer-firefighter credit page. Each of them needs the call moved after its last write, including the conditional spouse-table writes. Comments that describe the order should be updated to match. A test should save a value on one page and check that lblRefundOweVal changes by that amount. An example is a $300 extension payment on top of a sample's $793 refund giving "$1,093".